In the close-model-by-name component, the boolean "Read log" input is wrongly given the UnitSystem enum value list, as if it picked a unit system. It should have no enum choices, so users see a plain true/false input and not unit options that don't apply.

Right now `CloseModelByName_SubComponent` registers "Read log" as a `Param_Boolean` at index 0 and "Ws Address" as a `Param_String`. Then it sets `unit.Inputs[0].EnumInput` to `UtilitiesHelper.GetEnumValues(typeof(UnitSystem))`, and the comment there even notes that index 0 is "Read log". So a boolean input carries a unit-system value list. This probably came from copying a component where index 0 really was a unit input. It can make the UI offer unit names for a true/false flag.

I could move the enum assignment to another index. But neither input here relates to units, so the right fix is to set `EnumInput` to null for the boolean and fix the comment. Whether null is handled downstream as "no enum list" still needs a look. A test should check that Inputs[0] has no enum values and that the optional defaults stay the same.